SymmetricDecrypt can return less plaintext than it should, because it makes a single read from the decrypting stream and a stream may hand back fewer bytes than requested. Decrypted data must come back complete every time, or callers get silently truncated results.

Right now SymmetricDecrypt wraps the ciphertext in a CryptoStream in Read mode and makes one cs.Read into a buffer the size of the ciphertext. It then copies however many bytes that call returned into the result. Read only promises at least one byte until the stream ends, not a full buffer. A CryptoStream can return one block's worth at a time, so the plaintext gets cut short with no error. The doc comment describing "one Read call" has to change with it.

I will loop, reading into temp at offset cnt with the remaining capacity until Read returns 0. The buffer size stays the same, since padding means plaintext never exceeds the ciphertext length. I keep the manual loop instead of copying into a MemoryStream because the existing fixed buffer and Array.Copy trim already fit. A test should decrypt a multi-block payload and an empty payload, and check that the full original bytes come back.